Scrolling the reuse scroll view to a given item index lands in the wrong place. For an index that is not the first in its row (or column, for horizontal layouts), the view overshoots by a full row. It also ignores how far the content has already scrolled. Jumping to an item should bring that item's own row or column to the top or left edge.

In the vertical branch, `thisrow` is computed as `index / maxCol` plus one whenever `index % maxCol` is non-zero. That rounds up. With 3 columns, index 4 gives row 2 instead of its real row 1, so the target goes one row too far. The horizontal branch does the same with `maxRow`. I want plain integer division, so the row or column is the item's own.

The clamp result is an absolute offset measured from the initial content position. However, `moveValue` is probably applied as a relative move from where `mTrans` currently sits. If the user has already scrolled, the jump is off by the current scroll amount. To turn the target into a delta, I add `mFirstPosition.y - mTrans.localPosition.y`, or the `.x` equivalent horizontally, after the clamp. The clamp bounds stay the same, so the absolute target remains limited to the scrollable range.

I should confirm that the code consuming `moveValue` really treats it as relative. Tests should check index 0 from a scrolled state, a mid-row index such as 4 with 3 columns, and the last index, whose target is clamped to the end.